The estimation session has several problems that show up as soon as a game drives it through its public API. Stages added one at a time with AddStageToPool are never offered by GetNextItem. A criterion that reports IsPositiveOriented() as false gets its worst item picked. When GetNextItem is asked for a specific stage, the very first item can still come from another stage. Denying can be blocked, or allowed, based on items that were already answered. GetRecordsOrdered returns null. All of these should behave as documented so that games can rely on the session and inspect its log.

Today AddStageToPool only puts the stage into stagePool and its generated items into itemPool. It gives neither the stage nor the items a PoolIdx, and it never puts the items into unansweredItems. Because GetNextItem works from unansweredItems, those items are never served, and the difficulty bounds are not refreshed. I want AddStageToPool to do what adding a stage should mean. It should set stage.PoolIdx to the current stagePool count and set each item's PoolIdx to its position in itemPool. It should add each item to unansweredItems and then call CalculateMinAndMaxDifficulty so that the estimator sees the new range. The existing comment that documents the old gap goes away.

In GetNextItem, selection always keeps the maximum. critMax starts at Double.MinValue, and an item wins only with crit > critMax. This ignores IInformationCriteria.IsPositiveOriented. A distance-style criterion, where lower is better, therefore gets the farthest item. I plan to read the orientation once, start critMax at the matching extreme, and flip the comparison. I am keeping the comparison strict in both directions, so the random visiting order still breaks ties randomly, and the comment should say "better" rather than "greater". I prefer this to negating the criterion value, because the logged criterion value stays meaningful. The first-item branch also ignores the stage argument and passes all of unansweredItems to ChooseFirstItem. I will filter to the items that the stage's GenItems returns when a stage is given. The later candidate loop probably already restricts by stage, but that still needs a look.

DenyItem guards against denying the last undenied item by comparing deniedItems.Count with itemPool.Count - 1. Answered items are counted as deniable slots, so after a few answers the guard fires far too late. That lets the player deny every remaining unanswered item. The right basis is unansweredItems.Count - 1. This assumes denied items stay in unansweredItems until they are answered, which I should confirm against how DenyItem and AnswerItem move items between lists.

GetRecordsOrdered is a stub that returns null, even though LogRecord sees every record. I will keep an ordered list of every object passed to LogRecord, next to the existing typed lists such as ChangeItemRecords. GetRecordsOrdered will return a copy, so callers cannot change the session's log. recordCounter keeps its current role.

Tests should pin down the following. A stage added through SetStagePool or AddStageToPool is served, and its items carry the right PoolIdx. A negative-oriented criterion returns the nearest item. With answered items present, denying all but one unanswered item works, and denying the last one throws InvalidOperationException. The first item respects the requested stage. GetRecordsOrdered returns records in logging order and is not null.